The JNI callback handlers in the NotificationCompat bindings store each managed call's result in a throwaway `__ret` local and return it on the next line. The isGroupSummary handler on the Jellybean implementation does this too. Across many near-identical handlers this adds noise. The handlers should return the value directly, with behaviour unchanged.

Today the isGroupSummary callback on NotificationCompatImplJellybean resolves `__this` and `p0` with `GetObject` using `DoNotTransfer`. It then calls `IsGroupSummary(p0)` and assigns the bool to `__ret` before returning it. The local does nothing. There is no conversion, no cleanup and no other use between the assignment and the return. The same pattern appears in the sibling handlers for the Base, KitKat, Api20 and other implementations, for GetActionCount, GetLocalOnly, GetGroup, GetExtras and Build. I'm applying the same edit in those files so the style stays uniform.

Returning the expression inline keeps the exact semantics. For primitives like bool and int it is a plain value return. For the handle-returning handlers, `JNIEnv.NewString` and `ToLocalJniHandle` still produce the same local reference. Some of those handlers keep their comments explaining who owns the reference. Nothing about handle lifetimes changes, so the existing binding tests that call these methods from Java should pass unchanged. A test only needs to confirm that isGroupSummary still returns the managed result.